The Quantification grid cell code no longer builds against the current VelmeTro library. That library now exposes the colour helper, the sort-direction enumeration member and the string-alignment/truncation helpers under different names and namespaces. The cell class still refers to the old ones, so it fails to compile, and so does the rest of the graphics-object code that draws with library colours. The cells must build against the library as it is now. Colours, text alignment, truncation and the initial sort direction should look and behave exactly as before. This is a build fix and should not change anything users see.

The cell class uses the library in a few places. Its constructor sets `BackColor` from the static `VelmeTro.General.RALVONOColor.White`. The colour-reset routine, `DrawCell`, `OnPaint` and the mouse handler each build an instance with `new RALVONOColor(Enabled)`. The reset routine reads `GetWhite()` from that instance before `ColorBack` is used. The field `m_LastSortDirection` starts as `SortDirections.Descending`. The text layout in the draw path sets `TextFormat.Alignment` and `LineAlignment` through `VelmeTro.SubControls.GLStringHelpers`. It then calls `GLStringHelpers.TruncateString` unqualified when the measured width goes past `iWidth`.

None of those names resolve any more. The library now exposes the colour class as `VelmeTro.General.LMSColor`. The enum value is now `LMSSORT_DESCENDING`. The string helpers now live in `VelmeTro.General.StringHelpers`. So the problem is purely that the references are out of date. The drawing logic itself is fine, and I want to leave it alone.

I could add a using alias that maps the old colour name onto the new class. That would touch fewer lines, but an alias cannot rename an enum member, so the sort default would still need an edit. An alias would also keep a name in the code that no longer exists in the library, and the same class is used across many sibling files: the grid, the ROI drawers, the gallery panel. A straight rename everywhere is clearer and leaves nothing to trip over later.

For the truncation call I will write out the full `VelmeTro.General.StringHelpers` name instead of relying on a using directive. That matches how the alignment calls are written and stops the code depending on whichever namespaces happen to be imported. Whether the `SubControls` import is still needed for something else in this file needs a look. It is probably still needed for `SortDirections`, since that keeps its namespace.

A few details could change behaviour. `LMSColor(bool)` must interpret its argument the same way the old constructor did. Here the argument is `Enabled`, and `GetWhite()` must still return the enabled or disabled white, otherwise the recoloring comment no longer holds. Some sibling files pass `storeInCache: true` by name. The new constructor's parameter name probably differs, so those call sites should pass the value positionally. The new sort member must still mean descending, so the first header click keeps toggling the same way. `TruncateString` must take the same string, width, graphics and font arguments. Nearby, the gallery code indexes `graph.Axis` with an `(int)` cast on `currentResult`. That cast probably has to go to match the current type, and the unused GUILibrary, ExperimentModel and MenuIntegration imports there can be removed. The static colours `DustyGray`, `BlackBlue` and `GrayWhite`, and the `LMSQuantity` label formatting in the LUT drawer, follow the same rename.

The first test is that the whole project builds. Beyond that, a test should check four things. A freshly constructed cell has a white background. A disabled cell picks up the disabled white after an enabled change. A cell with each `ContentAlignment` gets the matching horizontal and vertical `StringAlignment`. Text wider than the cell comes back truncated. I also want to confirm that the initial sort direction is still descending, so the first header click sorts the same way as before.